The Evo SQL data access code no longer builds against the current model types and the updated pooling and data-reader helpers. The entity constructors for VAT rates, articles and categories now take their key under a different parameter name, and the command pool's lease no longer needs an explicit conversion before it can sit in a using statement. Please bring this file in line so the project compiles again. Queries, default values and the per-enumeration command leasing must behave exactly as they do today, including the -1 parent id convention for root categories.

Today the reader helpers build EvoAliquota, EvoAaa and EvoCat by passing the primary key with a named argument spelled `id:`. The model types are probably now records with a positional `Id` parameter, so the lowercase name no longer matches and the calls fail to compile. The cheapest fix that keeps the code readable is to rename the named argument to `Id:` and leave the object initializers for Nome, Valore, CodA, CodN and IdPadre untouched. Dropping the name and passing the key positionally would also work, but the named form says what the value is, which matters in constructors fed straight from a reader.

The two category enumerators, ListCategoriesAsync and the localisation one, lease a command from `_pooledCmdListCat` and `_pooledCmdListCatLoc` via `Acquire(out var cmd).AsDisposable()`. With the updated pooling library the lease returned by Acquire is probably disposable on its own, so the `AsDisposable()` step is redundant or gone, and the plain `using var lease = ...Acquire(out var cmd);` is what I want. The point of the comment stays true: each enumeration holds its own command until the iterator finishes or is disposed, so concurrent enumerations never share one. I need to check that disposing the lease still returns the command to the pool rather than destroying it, and that the using declaration still holds it across all the yields.

Nothing else here should change. The null-to-empty-string defaults, the nullable Valore, the colour and size columns left null, and `idParent ?? -1` both as the query argument and as the IdPadre of every yielded category must stay as they are; the -1 root convention is relied on by the hierarchy builder. Other files move alongside — explicit `DbDataReaderExtensions.GetFieldValueAsync` calls elsewhere suggest an extension-method ambiguity with the new reader helpers — so I should check whether the `reader.GetFieldValueAsync<int>` calls in this file also hit that ambiguity and, if they do, qualify them the same way.

For tests, I want a read of a VAT rate with a null name and null rate yielding an empty Nome and null Valore, an article read mapping its Id correctly, and two category enumerations interleaved concurrently, each getting a distinct pooled command and the pool's count returning to its starting point after both are disposed, including when one is abandoned early. A root listing with a null parent should tag every category with IdPadre -1.